Data access in the security code opens its own SQL connections from hard-coded sources; `GetAccessToken` reads the `DBConnectionString` app setting directly. Every database read should go through the project's common connection source, so connection configuration and behaviour live in one place.

`GetAccessToken` builds a `SqlConnection` from `ConfigurationManager.AppSettings["DBConnectionString"]`. It creates a `SqlCommand` against `was_Session` keyed by the current session ID and returns the `AccessToken` column, or null when that column is DBNull. The location-scope lookup in the related class builds its connection from a different source, the wireless consumer's connection string. Each site chooses its own connection string, which is the inconsistency I want gone. I'll obtain the connection from `DalHelper.GetConnection()` and create the command with `con.CreateCommand()`, rather than rewriting the config lookup in each place.

`Parameters.AddWithValue` is still called. That probably means `GetConnection` returns a SqlClient-compatible connection, and I need to confirm that before relying on it. I'm swapping the unused-looking `Contract.Security.Serialization` import for the Dal namespace, and I still need to check that nothing else here depends on it. The query, the `@ID` parameter and the null-on-DBNull handling stay unchanged. A test should pin down three things: a stored token is returned, a DBNull token gives null, and the connection comes from the shared helper.